The generated XAML series wrappers that forward chart events to bindable commands name their handler parameters positionally: arg0 and arg1 in some places, d, d0 and dp1 in others. That makes the generated source hard to read and to step through in a debugger. The doc comments also have to explain what "arg0" means, for example that it is the sender of the wrapped series' PropertyChanged. I'd like these handlers to use descriptive, consistent names such as point, chart, points, sender and e, in every platform wrapper. Behaviour should stay exactly the same.

Each wrapper in the LiveChartsCore.SkiaSharpView.Maui namespace has private Invoke*Command methods, one per event. For single-argument events such as PointMeasured and PointCreated, the method receives the typed ChartPoint as arg0. It passes that same value to CanExecute and then, if allowed, to Execute. For two-argument events (DataPointerDown, the three ChartPointPointer* events and PropertyChanged), the method packs arg0 and arg1 with CommandParameters.Create into one param object. CanExecute and Execute both receive that instance. The attach-on-demand wrappers elsewhere follow the same pattern inline in lambdas, and some add their own wrinkles. One wraps the lambda in an explicit new Action<...> or new ChartPointsHandler<...> and copies the argument into a local d first. Another uses d, d0 and dp1 as lambda parameters.

None of this is wrong at runtime. The problem is that the names carry no meaning, so a reader has to work out from the types that arg0 is the chart view and arg1 the touched points. The summary comment on InvokePropertyChangedCommand has to spell out that arg0 is the sender and arg1 names a property of the wrapped series. The naming also differs between wrappers for no reason, which makes comparing them harder than it should be.

My plan is to use names that describe the role of each argument: point for a single ChartPoint, chart and points for DataPointerDown, chart and point for hover, hover-lost and pointer-down, and the conventional sender and e for PropertyChanged. These probably match what the event delegates themselves declare, though I still need to check ChartPointsHandler and the related handler types to be sure. I could keep the positional names and just improve the comments, but then comments and code can drift apart. Descriptive parameters let the comment shrink to a plain statement: sender is the series, and e names one of its properties, not a bindable property of this wrapper.

Where a wrapper wraps the lambda in an explicit delegate construction with a redundant local copy, I'll drop both. Assigning a typed lambda directly to the event is equivalent, and the copy adds nothing. The thing to watch is shadowing and collisions. The two-argument bodies declare a local (param, p, or d), so no new parameter name may reuse it. In the polar wrapper the lambda already declares a local d, so the parameters must not be renamed to d. Using chart and points there avoids that. I'll also keep the nullable object? on sender unchanged.

This is a pure rename, so every platform wrapper and the generator templates that emit them have to change together. Otherwise the inconsistency just moves somewhere else. Those other wrappers include the Maui ones, the scatter, stacked step area and polar line series, and probably more. The doc comments that mention arg0 and arg1 need the same update.

For tests, the generated code must still compile for every series type. A bound command's CanExecute and Execute must still receive the identical instance: the point itself for single-argument events, and one CommandParameters object for two-argument events. A null command, or one whose CanExecute returns false, must still skip Execute silently. If there are snapshot tests of the generator output, they probably need refreshing. Any behavioural assertion that changes at the same time would point to a mistake in the rename.